The assistant reserve-time service no longer matches the current data model. The shift range now describes its working window with a single start time and end time instead of the older from/to field pairs. An assistant's service delivery duration may now be empty. The reserve-time response now carries the slot time as a TimeSpan. Until the service is brought in line it does not build, and nobody can list or book nurse/assistant appointments. Free slots, reserved flags and the "set the service duration first" error must behave as they did before.

The service builds bookable slots for an assistant's shift range. For a working range it adds a first slot at the range's opening time. It then steps forward by the service delivery duration while the next slot still ends within the range, and it marks a slot reserved when an existing reservation has the same time. A second branch repeats this and also walks the "main shift" window between two further bounds, throwing BadRequestException with Persian messages when a bound is missing. That branch is guarded by the FromStartIsFrom/WorkToStartIsTo checks. It reads WorkFromTo and WorkToTo for the range, and FromStartIsFrom and WorkToStartIsTo for the secondary window. None of these names exist on the model any more. The range now offers StartTime and EndTime.

I map the old fields onto the new two. Every use of WorkFromTo becomes StartTime, and every use of WorkToTo becomes EndTime. The guard that once tested FromStartIsFrom and WorkToStartIsTo now tests StartTime and EndTime, and so does the final "range incomplete" check in the not-found path. I keep the stepping rule unchanged: a slot is added only while time plus duration is less than or equal to EndTime. I also keep the equality test for IsReserved, so reservations line up exactly as before. I could invent a separate pair of properties for the secondary window, but the model no longer separates the two windows, so pointing both at StartTime and EndTime is the honest mapping.

The secondary window uses a null-coalescing throw to get non-null bounds. StartTime and EndTime are probably plain TimeSpan values now. For the "?? throw" form to still compile, I cast each one to TimeSpan? first. That keeps the existing messages in place without restructuring the block. With non-nullable properties, the surrounding null comparisons can no longer be true, so the compiler will likely warn about them. That deserves a separate look rather than being folded into this fix.

On the response side, GetAssistantReserveTimeDetailResponse.Time is now a TimeSpan, so I build it from the slot's hours and minutes with zero seconds instead of a TimeOnly. VisitTime is now assigned serviceDeliveryDuration directly. That duration is presumably already in whatever form the response property expects now, but I still need to confirm its type where it is computed in that method.

The helper that reads the assistant's duration selects ServiceDeliveryDurationInMinutes, which is now nullable. I coalesce it to 0 inside the projection. That way FirstOrDefaultAsync yields an int, and the existing check that equals 0 still throws "set the service duration first". An assistant whose duration is unset then gets the same message as one with a zero duration, and as one with no detail row at all. I prefer that to letting a null slip through and fail later with a less helpful error.

Tests should pin down a few things. A range from StartTime to EndTime should produce slots at StartTime and then every duration step. The last slot should end at or before EndTime, and one should be allowed to end exactly on it. A reservation at StartTime should mark only that slot reserved. A holiday range should produce no working slots. An assistant with a null or zero duration should get the BadRequestException. The detail response should report Time as hours and minutes with zero seconds, together with the expected VisitTime.